The shared LoginAuthenticationType enum has collected many redundant or overlapping members, and seats are compared against values that no longer match how keypad logins are recorded. Keypad delegates edited mid-meeting should be reliably logged out, and the enum should carry only the meaningful values.

In the edit-delegate impact handler, when a delegate is edited I look up their seat with SingleOrDefault on SeatsWithMeetingUserNotNull. That call throws if the delegate is seated twice. If the seat exists and its AuthenticationType equals LoginAuthenticationType.NumericKeypad, I force a logout through MeetingAuthenticationFactory for that seat number. The enum is being cut down to Badge, Fingerprint and Keypad, and KeypadAuthentication now registers itself with Keypad. Once that happens, NumericKeypad no longer exists, so this comparison has to move to Keypad. Otherwise the handler would stop compiling, or it would never match a keypad seat and the logout would silently stop firing. Since Keypad is a flag value of 4, I could test it as a flag. I keep the plain equality check anyway, because a seat stores a single authentication type. That matches the sibling badge handler, which now compares against Badge.

Everything else that references the removed members also needs updating. That includes the plugin switch that now matches Keypad and the ClientRouter default that now combines the three flags. A test should seat a delegate who authenticated by keypad, edit that delegate, and assert that Logout is called for that seat number. It should also check that a badge seat is not logged out by this handler.